Two problems in the task window. First, the borderless time-alert window comes up wrong: instead of losing its title bar while keeping a resizable frame, it keeps the caption and loses its other window styles. Second, when a task edited in the task card cannot be saved to its project file, the user is never told. Both need fixing, with tests.

The alert form's CreateParams override does `Style &= 0x00C00000` and then ORs in WS_THICKFRAME. That AND keeps only the WS_CAPTION bits and clears everything else, which is the opposite of what the comment says. The fix is to AND with the complement so only the caption is cleared. CreateParams is protected, so the test has to read it from Form by reflection on the shown alert. I will mask the style with caption, thick frame and 0x02000000, and require exactly thick frame plus 0x02000000. The 0x02000000 bit is WS_CLIPCHILDREN, which the form probably sets already; checking it proves the other styles survive the fix.

For the save failure, I need a failure I can trigger reliably. In the existing card test I take the current task's project file path from SettingsHelper, delete the file, and create a directory at that path, so the next write must fail. Then I open the card through the edit button, confirm it with OK, and capture message boxes. The test expects exactly one error. The code that saves after the card closes probably lets the exception escape or swallows it; I still need to check where it happens and report the failure there with a single message box, not a crash or nothing. Asserting a single message also guards against showing it twice.